Design reports use an inconsistent mix of paragraph styles: some designers open sections as titles, others as sections, paragraphs or indented tables. In the cap plate report, the compression zone and tension zone T-stub breakdowns should use the same plain-text paragraph style that other designers use for their sub-blocks, so reports look uniform.

Right now the cap plate designer opens the compression zone, the tension zone T-stubs heading, each bolt row and each resistance list inside a row with EParagraphType.TabularIndented, nested three levels deep. Other designers are moving to a smaller set of paragraph kinds: headings become Main, and the old Paragraph sub-blocks become Text. Left as it is, the cap plate report would keep its own tabular-indented look and would depend on a style the rest of the report no longer uses. These blocks are lists of resistances, not top-level headings, so Text fits them better than Main.

I only change the paragraph type passed to ReportBegin. The try/finally pairing with ReportEnd and the nesting by row and by resistance list stay as they are. That nesting probably still conveys the structure that the indentation used to show, but I need to check how the renderer handles nested Text blocks. Other code that still uses TabularIndented needs a look too. A test should confirm that a cap plate report with several rows still produces balanced, correctly nested sections, each holding its resistances.